Weapon bullet impact sounds currently play at the shooter's position instead of where the bullet hits, so impacts sound as if they happen at the player. Some weapons also throw null reference exceptions when a reload finishes or when the weapon is disposed, because they lack an animator controller or dispersion behavior. Impacts should be heard where they land, and these paths should not crash.

In the shot logic, when WeaponData.SoundBulletImpact is set, the bullet's collision callback plays the impact sound through AudioController3D at Owner.Position. That puts every impact at the shooter, which defeats 3D audio. The callback closes over bullet, so I can pass bullet.Position instead. Because the callback runs on collision, reading the position then should give roughly the hit point, not the spawn point. That is probably right, but it depends on how the bullet updates its Position and still needs a check.

Two other paths assume objects that may not exist. When reloadState becomes Done, the code calls WeaponAnimatorController.ResetTriggers() directly. In dispose, it calls _dispersionBehavior.Dispose(). Weapons with no animator or no dispersion probably leave these null, so both calls can throw. I'll use null-conditional calls at those two spots and not add wider guards. Tests should cover finishing a reload and disposing a weapon with these unset, and check that the impact sound plays at the bullet's position.